If a player lets go of the Dash button while the character is destroyed or invulnerable (for example, mid-hit), the release is ignored. The character can stay stuck dashing or charging until Dash is tapped again. Releasing Dash should always end the dash, whatever the character's state. This applies across all playable characters.

In KidBuuPlayerAnimator's Update, the Dash GetButtonUp check sits inside the `!destroyed && invuneravel == 0` block. The Kiblast release a few lines above is checked unconditionally. If the button comes up while invuneravel is nonzero or the character is destroyed, the one-frame release edge is missed for good. dashtimer never goes to -0.1, so FixedUpdate probably never gets the signal to clear the dash state, and pressed1 stays true. I'm moving the Dash release check out of that guard so it runs every frame, like the Kiblast release. I'm not adding a deferred "release pending" flag, because the guard only needs to gate starting actions, not ending them. GetButtonDown("Dash") stays inside the control/invulnerability checks, and the release is still handled before any press in the same frame.

The same pattern exists in the other character controllers. Each one needs the Dash release taken out from under its invulnerability check, including the variants whose guard also includes control. A test should hold Dash, make the character invulnerable, release, clear invulnerability, and check that dashtimer was reset and pressed1 is false.